Some local variables in the client have throwaway names that say nothing about what they hold, such as `statuz` in the client-redirection handling of the main menu loader. Readers have to work out their purpose from context. The names should describe the values they carry, with behavior left exactly as it is.

In the main menu loader's failure handling, when the failure's sub code is `ServiceReturnCodeMinor.ClientServiceRedirection`, the response is converted into a `ServiceReturnStatus<ClientRedirection>`. That value lives in a local named `statuz`. Its payload URL is written to `CymeMexSettings.Instance.CustomServerURL` and logged. The name is unclear and hides that this is the redirection result. I'm renaming it to `redirectionStatus` at its declaration and both uses. Nothing else changes: the condition, the conversion, the settings write and the log text all stay the same.

The same cleanup belongs in the matchmaking menu. There, `trymeout` holds the `LeaderboardPlacementSummary` passed to `GetPlacementSummaryForSeason`, so `placementSummary` fits. Other files probably have similar names that still need a look. Since these are purely local renames, no new test is needed. A compile confirms every reference was updated, and the existing redirection and leaderboard paths should behave identically.